When creating a backup from a database that copies fine but then fails validation (for example, a file that is not a RenveRen database), the error is reported, but the half-made copy stays in the backup folder. It then shows up in the backup list and can be kept by pruning. A failed backup should leave nothing behind.

Today CrearRespaldo builds a unique file name in the destination folder and calls CopiarBaseDatos to copy the source there. It then calls ValidarBaseDatos on the finished copy. If validation throws, the exception does reach the caller as intended, but the file at destino is already written and is never removed. ListarRespaldos will probably pick it up like any other backup, and pruning may keep it while deleting good ones. I'll put the copy and the validation inside one try block. On any failure the catch deletes destino if it exists and rethrows, so the caller still sees the original exception. I'll wrap the delete in its own swallowing try so that a cleanup failure does not hide the real error. Covering the copy step too handles a partial file from an interrupted copy.

In the existing test I'll reuse the foreign database that already fails Restaurar. Calling CrearRespaldo on a BackupService built over it, into a fresh folder, should throw InvalidDataException. ListarRespaldos for that folder should then be empty.